Static fields on the nested closure class under AOTLinker (the `__c` type) probably do not reliably round-trip through native static storage. A value assigned from managed code should read back as the same native object, and untouched neighbouring fields should stay null. Code that caches delegates there depends on this.

Interop types set their class pointer in a static constructor and then look up native method info. As far as I can tell, nothing makes sure the native class is initialized before its static storage is used. For a nested compiler-generated type like AOTLinker.__c, a read or write of a field such as `__9__0_32` may then hit storage that is not set up yet. The fix I'm pursuing is to call `il2cpp_runtime_class_init` right after the class pointer is assigned. I prefer that to guarding each field accessor. The same step probably also needs to go into other generated static constructors, such as CharacterLocomotion and UltimateCharacterLocomotion, and I still need to check which others.

The test allocates a native `Func<LayerMask>` and wraps it. It assigns the wrapper to `__9__0_32`, then asserts that reading the field back yields the same native pointer, not a stale or copied object. It also asserts that the sibling `__9__0_33` is still null, so the write hasn't bled into the wrong slot. AOTLinker lives in the StateSystem namespace, so the test file needs that using.